Clean up the Generade grenade collision handler. It carries redundant noise: an empty string joined into the debug log, and explicit this. qualifiers on members. Make it read like the surrounding cleaned-up code, without changing what a ground or wall hit does.

In OnCollisionEnter, the grenade logs the other object's tag and name with string.Empty concatenated between them. That adds nothing, because joining with an empty string produces the same text. The handler then explodes only on a "Ground" or "Wall" tag. It calls detective.Explode at its own position, clears isKinematic, moves the effect to the grenade's position, parks the grenade at (-100,100,0), plays the effect and plays the Grenade sound. Several member accesses are prefixed with this., and none of those names are shadowed, so the prefix is pure noise. I drop the empty string and the this. qualifiers and leave the logic alone. The same kind of tidy-up is going through other scripts.

The one thing to keep is the order of operations. The effect must take transform.position before the grenade is moved away, and the existing comment says so. I keep that sequence exactly. A check should confirm two things: a ground or wall hit still places the effect at the impact point, and any other tag still does nothing beyond logging.